The "filter changed, not applied" banner in the Révisions module uses the Notify display mode, and clearing it puts it back to Info. Other list modules each use different modes for the same banner. This module should use the same shared modes as the rest, so the banner looks and behaves alike everywhere.

Right now AfficherNotificationFiltreEnModification sets BandeauInformationDisplayMode to Notify, but only when it is not already Notify, so no change notification fires for nothing. AnnulerNotificationFiltreEnModification sets Info back only when the mode is Notify. The other consultation modules use Authoring, DataAndInformation, FilterChange, Furtif, Error or Warning for this banner, and Hide, DataOnly, Hidden, Normal or None for the cleared state. That mix is the problem. The convention being adopted is Information for "filter being edited" and None for "cleared", so this module follows it. I keep the guard-before-write pattern and the rule that only the banner's own mode gets reset.

Cleared now means None, not Info. Any code in this module that checks for Info probably needs a look, the same way the RapportTra "filter applied" check moves from DataOnly to None. A test should pin three things: showing the banner sets Information, cancelling returns it to None, and cancelling leaves any other mode alone.